If the game is closed while the player is sitting in a car, the next launch does not put them back in it. The player should be inside the car again, with the car HUD showing, so that sessions resume where they left off.

The player stats probably already save an IsInsideVehicle flag. But when the scene loads, SceneVehiclesSpawnController only spawns the vehicles and nothing acts on that flag. So a player saved in a car starts the next session on foot. The fix belongs right after SpawnVehiclesOnSceneLoading, when the vehicles exist. There I look up the vehicle nearest the player's position with FindNearestToPlayerVehicle and call its Use as if the player had pressed the use button. Going through Use, rather than setting controller state by hand, means the camera, CarViewController and HUD follow the normal enter path. Before calling Use I clear IsInsideVehicle. Use probably sets the flag itself or toggles on it, and clearing it first avoids a double entry or an immediate exit. I also guard against there being no vehicle nearby.

The test enters the car through SceneCarViewController.Use and runs briefly so the state settles. It then quits with EngineLoop.Quit and restarts with keepData: true. It should pin down two things. The player's WorldInteractionController.CarViewController must be the same scene car instance. The GameScreenView screen mode must be "HUD_Car", showing that the UI side was restored and not only the interaction reference. I add an alias for UnityEngine.Object because the test calls FindObjectOfType.